Generating a receipt can fail, or do needless work, for data the template never uses. In two of the receipt builders the payer's address is always read from the company's headquarters address, so a company with no headquarters address registered cannot produce a receipt even when the template has no payer-address tag. In the first builder, the issuer and payer CNPJ/CPF values, including the one built from the client/supplier record, are always computed, whether or not those tags appear. Each tag's value should only be computed when the template contains that tag, as the address tags already are in the first builder.

Each receipt builder fills in its template by running a series of Replace calls over recibo.Texto, one per tag. In C# the replacement argument is evaluated before Replace runs, so the value is computed even when the tag is not in the text. The first builder already allows for this on the address tags. It wraps them in a Contains check, and a comment there explains why: EnderecoDaSede may be null, and the earlier validation only rejects a null address when the tag is present. The two later builders do not do this. They call Replace for "[Endereco do Pagador]" directly and reach into movimentacao.ContaCorrente.Empresa.EnderecoDaSede.EnderecoComMunicipioEstadoECep.

That is the actual fault. The validation lets a null headquarters address through whenever the template has no payer-address tag. Those two builders then dereference it anyway and throw a null reference exception on a template that never needed the address. The comment in the second builder says outright that there is no Contains guard there, which is the gap. The third builder has the same unguarded line without the comment.

In the first builder the CNPJ/CPF tags for issuer and payer are also replaced unconditionally. One branch calls montaCnpjCpfComRotulo(clifor), and the other reads Empresa.CnpjCpfComRotulo. I have not confirmed whether montaCnpjCpfComRotulo copes with a null or incomplete clifor, and that still needs a look. Either way, it should not run for a template that doesn't ask for the document. Guarding these two lines the same way makes the first builder consistent: every CNPJ/CPF and address tag is computed only on demand.

I could use a null-conditional on EnderecoDaSede instead, but that would quietly insert an empty string if the tag were present and the address null. That case is meant to be rejected by validation, and I don't want to mask it here. The inline Contains guard matches the pattern the file already uses, keeps each tag visible on its own line, and never touches the value when the tag is absent. string.Contains(string) and string.Replace(string, string) both compare ordinally, so the guard and the replacement agree on what counts as a match, and a tag that appears several times is still replaced everywhere. The misleading comment in the second builder has to be rewritten to say the guard now exists, as at 53 and 58, and that the null address is still rejected at 70 when the tag is present. I'm leaving the payer CNPJ/CPF lines in the later builders unguarded. They read only the company's own field through the same Empresa reference that the payer-name line already uses.

Edge cases: a template with the address tag and a company with no address should still be stopped by the existing validation before it gets here, because the guard changes nothing when the tag is present. A template without the tag should come out with its text unchanged by that step. Templates that use both the issuer and payer CNPJ/CPF tags behave exactly as before.

Tests should pin down four things. The second and third builders produce a receipt without throwing when Empresa.EnderecoDaSede is null and the template lacks "[Endereco do Pagador]". The address is still substituted correctly when the tag is present. In the first builder, a template without the CNPJ/CPF tags builds correctly for both entry and exit movements, even with a client/supplier whose document data is missing. A template that contains those tags still gets the same labelled document text as before.